The seeded starting pattern drawn in white just left of the first drawing column should match the state the simulation actually begins from. Right now the column does not reflect the seeded state, so the starting pattern is not visible as intended.

The block that draws the seed sits at an unspecified point in the run and paints two white pixels, at x − 1 and x − 2, for each row `pixeldraw` whose state is "F". It reads `curr_prop_stat` to decide which rows to mark. The comment says the seeded state is drawn so the starting pattern is visible. That suggests the seed is what has just been written into `next_prop_stat`, and `curr_prop_stat` still holds something else. That could be uninitialised or previous values. I have to confirm this from the loop above, since it is probably where `next_prop_stat` is filled.

The fix is to read `next_prop_stat` here and leave the drawing positions and colour unchanged. I considered copying next into curr before drawing, but that would change the simulation's state flow, when only the display is wrong. Rows whose state is not "F" still get no white pixels. To check it, I'd seed a known pattern and make sure the white marks fall exactly on the rows seeded with "F".